The master-data validator hard-codes the lookup table's year range as 1910 and 2065 in its per-year loop. The calculator that reads that table has its own notion of which years it supports, so the two can drift apart: validation might accept data the calculator cannot use, or reject data it needs. I want the loop to follow the calculator's supported range, with behaviour unchanged for the current data. Separately, the private integer-parsing helper is named `I`, which is unreadable at its many call sites and should get a descriptive name.

Today the provider loads several embedded CSVs (seals, tones, castles, wavespells, gap kins, and the 1910–2065 lookup table) and turns every numeric cell into an int through a private helper called `I`, which is `int.Parse` with the invariant culture. After loading, `Validate` checks the data. For the lookup table it first requires exactly 156 entries, then loops over each year from 1910 to 2065 inclusive, requiring the year to be present, to have 12 values, and for every value to be within 0..259.

The problem is that 1910 and 2065 are bare literals. The calculator that consumes the table also depends on that range, and if it ever widens or narrows its window, this loop keeps checking the old years without complaint. The validator should read the same bounds the calculator uses. So I'll take the loop limits from `KinCalculator.LookupFirstYear` and `KinCalculator.LookupLastYear` and make sure those constants exist on the calculator and that its own range checks use them. One option is to take the bounds from the table's own minimum and maximum keys. I'm rejecting it because it makes the check circular: a table with a missing end year would still pass. The point is to validate the data against what the calculator expects, not against itself.

The count check stays at the literal 156 for now, and its comment still explains it as the number of years from 1910 to 2065. That only holds while the constants are 1910 and 2065. I should either make sure they have exactly those values or note that the count check is coupled to them. Deriving the count as last minus first plus one would remove that coupling, but I'm keeping this change narrow. The inclusive upper bound must stay `<=` so that 2065 itself is still checked. The `ToDictionary` behaviour is untouched: a duplicate year still throws.

The rename of `I` to `ParseInt` is mechanical. It touches every numeric column read, including the `m1`..`m12` month columns and the `kin` column in the gap-kin query before it is sorted. It doesn't change parsing semantics: the invariant culture stays, and it still throws `FormatException` on non-integer text. Because the helper is private, nothing outside the class is affected. I'll still search the file for any remaining `I(` call so nothing is left unrenamed.

For tests, I want to pin down a few cases. Validation passes for the shipped data. It fails with the existing per-year error when a year at either end of the calculator's range is missing from the table, and when a month value falls outside 0..259. It also helps to assert that the calculator's first and last years are 1910 and 2065, so that a change to those constants clearly shows the hard-coded 156 count that now needs revisiting.